In the shift chat, incoming messages sit on the right like outgoing ones, so the two can't be told apart. When sending a message throws, for example because the server can't be reached, the user gets no feedback at all. Incoming messages should align left, and a failed send should always show the same "Senden fehlgeschlagen." alert.

The chat page builds its label styles in code. IncomingLabelStyle sets View.HorizontalOptionsProperty to LayoutOptions.End. I assume OutgoingLabelStyle also sits on the right, which would explain why both sides look the same. Incoming should be LayoutOptions.Start so other people's messages sit left; the theme-dependent text colour stays as it is. The admin chat page has the same style block, so I give it the same fix.

In the send path, the non-success branch already calls DisplayAlert("Fehler", "Senden fehlgeschlagen.", "OK"). The catch block only writes a Debug line, so a network exception leaves the user with nothing. I'll make the catch show the same alert rather than a separate message text, so a throw and a failed send look alike, which matches the admin page. The catch is inside an async method, so it can await the alert. A test should check that a throwing send shows that alert and that incoming labels use Start alignment.